Several file operations work out a file's folder or file name by searching for a hard-coded backslash. When the suite runs on a platform whose directory separator is not a backslash, such as Mono on Linux, these paths contain no backslash. The split then fails or throws, so documents, dictations and folders are handled wrongly. Path splitting should follow the platform's own separator while behaving exactly as today on Windows.

Today the document-move code splits `documentFile` with `LastIndexOf('\\')` to get `documentPath`. It splits the same way to take the file name when it builds `dstFile`, and again for the name shown in the overwrite prompt. The linked-document check derives `directoryPath` from `LinkFilePath` in the same way. On a non-Windows runtime a path like /tmp/x/a.doc has no backslash, so `LastIndexOf` returns -1. The substring call for the folder then throws. The substring call for the name returns the whole path instead of the file name.

I want to swap the character for `System.IO.Path.DirectorySeparatorChar` and nothing else. That character is '\\' on Windows, so results there stay byte-for-byte the same. I considered `Path.GetDirectoryName` and `Path.GetFileName`. They differ in edge cases such as roots, trailing separators and mixed separators, so I keep the existing Substring logic. That includes the existing throw when no separator is present. The same swap is needed wherever this pattern appears: the workItem `FolderPath` builders, the folder rename, the instruction-comment prefix, and the notice-folder subpath.

The joining side, where `stBuf.Append("\\")` still builds `dstFile`, needs a separate look. Tests should check two things. On Windows, C:\Docs\a.doc gives C:\Docs and a.doc. Under Mono, a slash-separated path gives the matching folder and file name.